Every spell has to spell out trailing arguments that are nearly always the same: a zero lift on bursts, zero gravity on particle systems, no stun on hits. Let those arguments take their common defaults so new spell code stays short and consistent.

Today Burst takes a required lift after force, and the Particles helper requires a gravity value. Callers that want neither still have to pass 0f. The same pattern shows up elsewhere in the shared helpers: Sparks needs gravity, Hit needs stun, TeammateInAim needs needSight, and Sound needs impact. The new runners and spells I am adding would mostly pass zeros and falses there.

Optional parameters are the simplest fix. An overload for each helper would multiply signatures for no gain. Burst already ends with an optional already set, so giving lift a default of 0f keeps the parameter order legal and leaves existing callers untouched. Particles gets gravity = 0f in the same way. The defaults have to mean "off", which is exactly what callers pass today, so current behaviour stays the same. A check should confirm that calls which omit lift or gravity compile and behave like passing 0f explicitly, and that any positional calls that pass already still bind correctly.